When the string resource server can't be reached or errors out, the Outlook plugin's label lookup throws instead of using its local default strings. A failed server lookup should quietly fall back to the local default label so the plugin UI still gets text.

Right now the label lookup lazily builds a SorcHelper with Constants.SORC_APPID and then calls GetStrByResourceId on every read. After that, if _Label is null or empty, the code fills it from a local default. That fallback only covers an empty result, though. If building the helper fails or the server call throws, the exception escapes before the fallback check ever runs, so a network or server fault turns into a broken label rather than the default string.

I'll wrap both the lazy construction and the lookup in a try with an empty catch of Exception. Any failure then just leaves _Label as it was, and the existing IsNullOrEmpty check handles it. That holds only if _Label is empty on entry; its earlier state still needs a look. I'm leaving the unsynchronized null check and the per-call server hit as they are. A test should make the helper throw, both on construction and on lookup, and check that the local default comes back.